The report dialog fetches its localized strings by bare numeric IDs (1092, 1093, 1112, 1096, 1094). Nobody reading the code can tell which message each number is, and a renumbered or mistyped ID fails silently as the wrong text. The wanted outcome is that every localized lookup in the report dialog names the message it means: subject and content placeholders, the two validation messages, and the send-failure message. The text players see must stay exactly the same, and the dialog should match the rest of the UI, which is moving the same way.

Today the report handler calls ManualSingletonMono<RENNETRALocalization>.instance.GetString with literal integers in five places. Two set the defaultText placeholders for subject and content after both values are cleared. Two appear in the validation branches that show an OK message box and then refocus subject or content through isSelected. The last is the failure message shown when the report send fails. The numbers say nothing, and a typo such as 1096 instead of 1093 compiles and runs while showing the wrong string.

The same cleanup is going on across the UI. The MoMo exchange, card exchange, code-to-diamond, Facebook invite, ban manager, referrer HUD, user profiles, support code and system bootstrap all switch to named members of RENNETRAStringConst. So in this file I use those constants too rather than adding local constants or an enum. I need REPORT_SUBJECT, REPORT_CONTENT, REPORT_SUBJECT_VALIDATING, REPORT_CONTENT_VALIDATING and REPORT_SEND_FAILED. I still have to confirm each one exists in RENNETRAStringConst and resolves to the same value as the literal it replaces (1092, 1093, 1112, 1096, 1094). Otherwise the message players see changes quietly. The ban manager also uses REPORT_SEND_SUCCESS_BAN for 1095, which belongs to the same report family, so those names should stay consistent. GetString probably still takes an int, so the constants are probably int consts. That needs a check.

The call structure, the focus behaviour and the button types stay exactly as they are. A useful test opens the report dialog, submits with an empty subject and then an empty content, and forces a send failure. It then checks that each message text and placeholder matches what the old IDs produced. A check that each named constant equals its old number would pin the mapping down.